The HTTP request-header key check rules (ToolBox_rule_http_key_check) aren't resolved to the right config file or XML root, so they can't be loaded or saved correctly. They live in the web-secure config under the webfilter_secure node. They should map there for both the rentevan and agent configurations.

Today getXPath returns "/webfilter_secure" only when funcType is Web_Security. The two switch statements pick the script file: one returns script/rentevan_config_web_secure.xml and the other returns script/agent_config_web_secure.xml. Both also send only Web_Security to the web-secure file. ToolBox_rule_http_key_check falls through to whatever default or other branch handles it. That is probably the wrong file or root, even though its rules are physically stored in the web_secure file.

The smallest correct fix is to make the key-check type resolve exactly like Web_Security. I'll add it to the condition in getXPath and as a fall-through case next to Web_Security in both switches. I'll also leave a comment saying why it shares that file. I'd rather not introduce a separate file or root, since the data already lives in web_secure. Other ToolBox types stay as they are. A test should check that ToolBox_rule_http_key_check gives "/webfilter_secure" and the web_secure path in both the rentevan and agent branches, and that Web_Security is unchanged.